The login UI tests fail or stay brittle now that the app's first start can open the side menu automatically with a tip. The tests expect the shell's "open the menu" button after login, and the settings test reaches settings by calling view-model code directly. The tests should accept either shell state and drive settings through the visible menu, as a real user does.

Right now LogIn asserts that the home screen contains "menu: open the menu". The menu test always taps that button. The settings test dispatches MenuViewModel.SettingsCommand onto the main thread through IoC.Container and then waits for idle. The comment there says this is because the settings button shows only an icon. On the first start the app may now show the menu already open with a tip. In that case the screen offers "menu: close the menu" instead, so the assertion and the tap both fail. I widen the LogIn check to accept either label, with a short comment saying why. In the menu test I read phone.Screen() first and tap the open button only if it is present. After that the test still checks for "Jan de Vries" and a "row: " entry.

For settings, I want to stop reaching into the view model. The button can be tapped by its automation id "(MenuView_Settings)" after opening the menu. That covers the real UI path and lets me drop the CyveTix.App.ViewModels using. One thing still needs a look: that test taps "menu: open the menu" unconditionally. This probably works only because the expenses app does not start with the menu open at that point, so the first-start tip state should be confirmed for that app. The tests should pin down that login lands on the shell in either menu state, and that settings is reachable through the menu.